Storefront order edits can currently be run through a public method on the store admin service that skips the transactional update-order path, and the update-order path itself does not build against it. Order edits should be reachable only through the transactional update operation, which returns the order DTO.

Right now the edit logic sits in a public UpdateAsync that takes the storefront stock lock and applies the change itself. UpdateOrderAsync, in another part of the partial class, wraps the work in _db.InTransactionAsync, locks stock, calls an apply-edit helper and unwraps a Dto from its result. That helper does not exist under that name, and there is an extra public way in that runs outside the transaction. I'll rename UpdateAsync to a private ApplyOrderEditAsync with the same parameters and a required CancellationToken. Because it already returns Result<StorefrontOrderDto>, UpdateOrderAsync can return its result directly, without mapping failures and successes apart.

The Domain.Finance and Domain.Identity usings here are probably unused now, possibly because those namespaces were moved, so I'll drop them. I still need to check whether the interface or any caller refers to the old UpdateAsync. The helper still takes the stock lock after UpdateOrderAsync has taken it, so I need to check that taking it again inside the same transaction is harmless. A test should show that UpdateOrderAsync returns the edit's DTO on success and passes failures such as NotFound through unchanged.